The getter that decides whether a field's first flags match one of the read-only checkbox styles compares against bare integers (262155, 13, 53250). Nobody can tell which styles these mean or check them against the flag definitions. The check should state its intent without changing its result.

Right now the getter takes Fields.First().Flags, casts it to int, and returns true if any of three integer masks is fully set. The masks are 262155, 13 and 53250. The logic is fine, but the literals hide which combinations they represent. They would also silently drift if the flag definitions ever changed. FieldFlags probably already has named members for the radio, circle and x-box read-only middle checkbox combinations. I'll compare against those directly and drop the int casts. A C# enum supports & and == on itself, so the "all bits present" semantics stay the same.

Before switching, I need to confirm that each named member really holds the value of the literal it replaces: 262155, 13 and 53250. Otherwise the behaviour changes quietly. Because only the spelling changes and the masks stay the same, there is no new edge case. The check still only looks at the first field, and First() still throws on an empty collection. A test should pin that each of the three flag combinations, plus extra unrelated bits, returns true. It should also show that a value missing any one bit of a mask returns false.